Saving a purchase document misbehaves in several ways. With no client ever picked, the client check crashes instead of showing "Ingrese Cliente". If writing the electronic XML fails partway, the file stays open and locked. When no XML is written here, the folder path is still padded with a backslash, so the fallback that rebuilds the folder from the document type never runs, and the FTP upload can start with nothing to send. Folders or file names with spaces also split the arguments passed to the external billing tool. Each case should be handled cleanly.

The client check tests `cmbCliente.EditValue` against `DBNull.Value` and then unboxes it to int. When nothing was ever chosen, the editor can hold plain null rather than DBNull. The equality test then fails and the `(int)` unbox of null throws. I'll add a null test in front of the DBNull one so the short-circuit order protects the cast, and the user gets the same "Ingrese Cliente" message.

The XML file is written by hand through an `XmlTextWriter` so it can carry standalone="yes". A long stretch of writing sits between opening and `Close`. Any exception in that stretch leaves the handle open, and the next attempt to overwrite the same key name can fail. Wrapping the body in try/finally with a `Close` in the finally is the smallest fix. I'll keep the existing `Flush`/`Close` at the end of the try. A second `Close` on an already-closed writer should be harmless, but I still want to confirm that for this writer type. I'm not converting to a `using` block, because the writer variable and the `com = "1"` assignment sit inside that region and I want to leave the structure alone.

The path logic has a real ordering bug. `rutaexa` is made to end in a backslash unconditionally, so an empty path becomes a single backslash. Later code decides whether to rebuild the directory from the document type with `rutaexa.Length == 0`, which can then never be true. I'll append the separator only when the path is non-empty. The FTP branch needs the same guard. It reads `drSeteoDirectorio["Tipo"]`, and that row is probably only meaningful when an XML was written. Uploading with no file makes no sense either. So `ftpt` falls back to an empty string, and the FTP condition gains `rutaexa.Length > 0` ahead of the SeteoG lookups. I'll reword the comments to match: the path is empty only when no XML was written here, whatever the FEDLat state.

For the external tool, arguments are joined with spaces. The XML path, `dirSif` and `dirSiserver` are dropped in raw, so any space in them shifts every later argument. I'll quote those three with a small helper. A plain `"..."` wrapper isn't enough. Directory values often end in a backslash, and under the usual Windows argument parsing a backslash before the closing quote escapes it. The helper therefore doubles any trailing backslashes before the closing quote and treats null as empty. The user name keeps its `**` replacement, since the receiving tool presumably reverses that. `com`, `idc` and the final 0 need no quoting. The FEMMen preview shows the same quoted string, so users see what is actually passed.

I'm not touching the rest of the argument order, the dialog or `ProximoId`. The FTP path still returns early as before.

Tests should pin down several things. The helper must produce `""` for null and for empty input, and wrap a path with spaces in quotes. A path ending in one backslash must come out with that backslash doubled before the closing quote, and interior backslashes must stay unchanged. At form level, a null client value should show the message and not throw. An empty `rutaexa` should reach the directory rebuild branch and skip FTP. A forced failure during XML writing should leave the file closed and overwritable.